The KlientController actions store their query results in local variables with meaningless names such as `o` and `i`. This makes the code harder to read and review, and it does not match the cleanup happening in the sibling AdressController. Each local should be named for what it holds: senior ids, seniors, room bookings, or a newly created client id. Readers should be able to see at a glance what each action returns. Behaviour, routes and JSON output must stay exactly as they are.

In KlientController, several actions collect a result into a throwaway local and immediately return it. The id-list action fetches `SeniorId` values into `o` and returns `Json(o)`. `GetName` loads `TblSenior` rows into `o` and builds a dictionary from id to "Nachname Vorname". The room lookup loads `TblSeniorBelegung` rows valid today into `o` and projects them to id/`Zimmer` tuples. `GetCreate` stores the result of `createNewKlient()` in `i`. The single-letter names say nothing about the data. The AdressController is being cleaned up the same way, with names like `ids`, `persons`, `groups` and `stations`, so I want this controller to read consistently with it.

This is a pure rename, with no refactor. I'll use `ids` for the id list, `seniors` for the senior rows, `bookings` for the Belegung rows, and `id` for the created client. The name `ids` is already the parameter name in `GetName` and the room lookup. The new local `ids` lives only in the first action, though, and the hunk header suggests that action builds its own `query` rather than taking an `ids` parameter, so there is probably no shadowing or redeclaration. I'll confirm that when compiling.

I'm deliberately not touching the query logic, the `GetTdLock` wrapping, the date filter `VonDatum <= today && (BisDatum == null || BisDatum >= today)`, or the tuple and dictionary shapes, because clients depend on that JSON. Unlike AdressController, this file has no null checks on the results, and I'm not adding any here, to keep the change behaviour-neutral. No new tests are strictly needed. Existing endpoint tests, if any, should keep passing, and a build plus a quick check that each endpoint's response is unchanged is enough.